The discipline tests do not all start from the same clean state. Each harness and test prepares the engine its own way, and the throwing and jumping harness also installs and removes its own achievements handler. If that scene fails before its teardown runs, the handler is left behind for whatever test runs next. I want every discipline test, throws, jumps and running alike, to begin from one shared clean starting state. That way results do not depend on which test ran before. The harness's description should also stop promising exactly three computer players, because the count is whatever the caller passes.

Right now the ThrowsScene constructor calls EngineHost.Reset() and then sets Achievements.Instance to a DummyAchievementHandler itself. It clears Achievements.Instance to null only after the update loop, just before the assertions. The running tests call EngineHost.Reset() at the top of each fact and never touch achievements. So the two families prepare global state differently. The achievements singleton is managed by hand in one harness only. If anything throws between the constructor and the loop's end, Instance is never cleared and the next test inherits it.

I'll switch every entry point to one call, Fresh.Start(). It covers the ThrowsScene constructor and each running fact: the dash, false start, hurdles, 800 m and relay. The harness then stops assigning and nulling Achievements.Instance. Whatever handler the scene needs should probably come from that common start, so every test gets it the same way whether or not it is a throw. I could copy the install-and-clear pair into the running tests instead. That would duplicate the pattern, and it would keep the leak on early failure, because the clear still sits at the end of a path that may never finish. Setting fresh state at the start of each test removes the need for teardown altogether. With the achievements code gone from the harness, the VALTERO.Achievements usings go too, along with the unused TMPro one.

Some things stay as they are: the log subscription, the ReInputHost setup and the inactive session manager. The running harness gets a comment explaining why its PersistentApplicationManager stays inactive. Its start would load the menus. The tests stop at the breakdown, before FinishDiscipline, which needs a session begun from the menus. In ThrowsScene I'll make the docs accurate. The computer player count comes from the computerStrengths params, not a fixed three. StartMultipLayerGame is what the discipline selection runs once its menu has closed. Fresh.Start() still needs a check that it does at least what EngineHost.Reset() did, and that it leaves a usable achievements handler in place if the game code expects one.

The existing tests should pin this down. A throws scene should still reach the standings screen with no logged exceptions. Running facts should pass in any order alongside it. Ideally a failing scene should not affect the next test's achievements state.